Drag checks across the lab apparatus scripts compare Lab3D.mouseState against the bare number 1. Readers cannot tell what that state means, and the check is easy to get wrong. The checks should read as "mouse button held down", the same way in every script, with drag behaviour left as it is.

In this tube script, two places ask whether the object is on the "Selected" layer and whether Lab3D.mouseState equals 1. The first turns off physics on the Rigidbody while the tube is dragged. The second stops UpdateTransFormForLink from pulling the tube back to the apparatus it is linked to. Several of the comments around these checks elsewhere say only "mouse state is 1", which shows the number carries no meaning on its own. I compare against the named MouseState.DOWN value so each check says what it means.

The same check appears in many other scripts: clamps, splints, cotton, wire and others, on a variety of layer names. All of them need the same replacement. Probably the mouseState field itself also needs its type changed. I need to confirm that MouseState.DOWN has the value the old 1 stood for, and that anything still assigning or comparing raw integers is updated too. A test should confirm that dragging still skips the link follow and still disables physics exactly as before.